When the app runs on Mono, saving user settings writes out any setting that was never assigned as an empty value. On the next load those empty values replace the declared defaults, for example UpgradeSettings defaulting to True. Settings should survive a save and reload with their defaults intact.

The Settings class exposes properties such as UpgradeSettings with DefaultSettingValueAttribute values. It relies on the base Save, which delegates to the settings provider. On Mono, a property that was only ever read, never assigned, is probably treated as unset and serialized as empty. When the file is read back, that empty string wins over the default. Bool settings like UpgradeSettings then probably fail to convert or come back wrong. That would likely break the startup path the new main-window test exercises.

I am not going to patch each property or special-case Mono. Instead I will override Save in Settings. It walks Properties and assigns each value to itself by name before calling base.Save. Reading a value first loads its default, so writing it back marks it as set with a real value. This works on .NET too, where it only costs one needless assignment per property. A test should save, reload, and check that unassigned settings still hold their defaults.